Our handler classes declare their Alfa registration in two different ways. Some use the AlfaOwnerType enum, some use AlfaClassConst and AlfaViewHandlerConst, and the core side now expects the owner type and event name as plain strings such as "ViewHandler" and "OnGetControlData". The question-indicators view handler still uses the enum form. It should use the same string form as the other handlers, so that every handler registers the same way and nothing depends on the old enum or constant types. Each handler should keep exactly the same owner type and event binding it has today.

The question-indicators view handler, QUESY_QuestionIndicatorsViewHandler, carries AlfaClass(AlfaOwnerType.ViewHandler) on the class. Its methods carry AlfaMethod(AlfaOwnerType.ViewHandler, "...") for OnEnterView, OnButtonClick and several OnGetControlData methods: OnGetQuestionSet, OnGetQuestionaries, OnGetQuestionCompleted, OnGetQuestion and OnGetClass. The event names are already literal strings. Only the owner type goes through the enum. Other handlers in the solution go through AlfaClassConst and the AlfaViewHandlerConst or AlfaScriptHandlerMethodConst constants instead. So the owner and event identity is expressed in two or three incompatible ways.

I am moving every handler to plain string arguments: "ViewHandler", "ScriptHandler", "ClassHandler", plus the event name as a string. I could instead keep AlfaOwnerType and build a string overload on top of it, or standardise on the Const classes. That would keep a second source of truth alive and tie handlers to types I want to stop depending on. Strings match what the attribute is probably keyed on at registration anyway.

The main risk is typos, because a misspelled owner or event name would now compile and then silently fail to bind. I have to copy each string exactly from the old enum member or constant name: ViewHandler, OnEnterView, OnGetControlData, OnButtonClick, OnGetPresentationData, OnExecuteAction, OnExecuteDesignScript. Several methods in this class share "OnGetControlData". That is fine, because binding to a specific control is presumably resolved through the control configuration, not the attribute. I leave that behaviour alone.

The same edit has to happen in CustomReport_ViewHandler, ReleaseStatusViewHandler, COMSR_ServicesExt_ViewHandler, SVC_MasterDeviationAnalysis_ViewHandler, TestEvents and ApplicationGroup_ClassHandler, and in any other handler still using the old forms. A repository-wide search for AlfaOwnerType and AlfaClassConst should come up empty afterwards. A test should load the handler assemblies and check two things. First, every class's owner type matches what it had before. Second, each method is still registered under its previous event name, for example that OnGetClass is still found as a ViewHandler OnGetControlData method.